The counter that numbers each entry in the issue log has a name, `n2`, that says nothing about what it holds. The "2" suggests there is a first counter somewhere, which confuses anyone reading the report code. It should read plainly as the entry number, while the log output stays exactly as it is.

In the loop that writes the issue log, `n2` counts the entries. It is pre-incremented inside the bracketed prefix of each section header, the line that also holds `rep.Sheet`, the row, `LogRowWord` and the upper-cased kind. Nothing else in this stretch reads it, and its name doesn't say that it is the running entry number. The "2" also suggests a sibling counter, which sends a reader looking for one. I'm renaming it to `no`, short for number, to match the terse style around it (`w`, `i`, `sb`). I considered a longer name such as `entryNo`, but that would make the interpolated header line longer for little gain.

The rename only touches the declaration and the one `++` use, so output does not change. Numbering still starts at 1 and follows the `Row`, then `Kind` ordering. A test comparing a generated log before and after should show byte-identical text.